The order tests cover creating order headers, but several everyday paths through the order module go untested. These are the order search, the supplier-range print list, adding article lines to an order, and the delivery-note overview of a project. A regression in any of them would reach users unnoticed. I want tests that pin these down against the real database. Search by a name term must be case-insensitive, and search by a line's order number must accept a wildcard. New lines must get consecutive running and position numbers. The overview must list only booked delivery notes for the matching project.

The class already has a NeuerKopf helper that creates a header with a number, a supplier code and an AB marker. The last existing test checks project numbering ("P700000001"). Nothing in the class exercises clsDaten_BestellKopf_Anzeige, AddArtikel on clsDaten_BestellElemente, or clsDaten_BestellWarenEin_LS_Kopf_Uebersicht. Those are the classes the order windows rely on for search, printing and the delivery-note overview. I am adding the tests here instead of driving the windows, because these data classes carry the filtering, and asserting on their Rows is direct.

For the search, I create two free orders. The first gets Name1 "Sanitär Groß", so the search term "groß" checks case-insensitive matching that includes the ß. The second gets an element line with BestellNummer "R-815". Searching with Artikel_Bestellnr "R-8*" then checks that the asterisk works as a wildcard and that the join from header to lines finds the second order only. I give the two orders different suppliers, GHS and GHT, so a Von/Bis range of exactly GHS in Get_Bestellungen_DruckVorschau should return only the first. That pins down that the bounds are inclusive and are not widened. Using Single() on each result fails on any extra hit as well as on a missing one.

For the article lines, two consecutive AddArtikel calls on a fresh header should yield LaufendeNummer 1 and 2 and PositionsNummer "0001" and "0002". I compare both as joined strings so one assertion shows both sequences. Re-reading with Get_Bestellungen_Elemente must then return two rows. That proves AddArtikel persists the lines and does not only keep them in memory.

For the overview, I insert two BestellWarenEin rows directly by SQL, because the goods-receipt booking path is heavier than this test needs. One row has Gebucht 1 and the other Gebucht 0. With AB_Nummer "P9" and NurBestaetigte set, only LS-1 should appear for header P900000001. The "P9" prefix also checks that the AB filter matches by prefix; that expectation is probably right but should be confirmed in the query. The constructor takes Nothing here. I still need to check that a null owner is tolerated. The test numbers (Frei_01xx, Frei_0201, P9) are chosen so they do not clash with the other tests in the shared fixture database.